Converting a plan that has no routes fails. When every job is unassigned, the output has no routed points at all, and the conversion throws instead of writing the depots and unassigned jobs. Such plans should still produce their GIS output, listing the unrouted points.

Right now `maxStartTime` is computed by filtering `rpDestPoints1` to points with a `RouteNode` and calling `Max` on their `StartTime`. The existing comment already admits that `Max` throws when no point has a route node, and that is exactly what happens for a plan with empty ResourcePeriods and only unassigned jobs. The value exists only as the secondary sort key for unrouted points, so that they come after the routed points of the same route. When nothing is routed, any shared value gives the same order. I'll project to `StartTime`, apply `DefaultIfEmpty()`, then call `Max()`, so the empty case yields the default date and the ordering falls back to `ResourcePeriodId` alone. I'll update the comment to match.

A test should build an output with empty ResourcePeriods and two unassigned jobs. It should then check that Jobs.DBF is written with the depots followed by the jobs in the expected order.